ProfileTests keeps its own private copy of the frame-pumping helper that StartTests also has. That copy draws frames on the GameView until a condition holds and fails after about five seconds. The tests should share one helper so the two copies cannot drift apart, and fixes to frame pumping land in one place.

ProfileTests has a private static Frames(GameView, Func<bool>) that starts a Stopwatch, calls view.DrawFrame() in a loop until done() returns true, and asserts that the elapsed time stays under 5 seconds with the message "timed out". StartTests has a private Frames with the same shape plus an optional seconds parameter that defaults to 5. The two copies are near duplicates, and the StartTests one is the more general of them.

I'll make StartTests.Frames internal, delete the copy in ProfileTests, and add a using static StartTests so the existing Frames(view, ...) calls resolve without being edited. The file already pulls in GameConnectionTests the same way, so this fits the pattern. I should check that GameConnectionTests doesn't also expose a Frames with the same signature, because that would make the calls ambiguous. The default timeout keeps current behaviour. It's worth confirming that the StartTests loop body and the assert message match, so the ProfileTests tests behave the same as before.